The tests for the sender, pickup-address and internet-settings windows each build their own copy of the first-run database and settings. They read results through their own SQLite and config code. They catch the "missing field" message with a polling timer, which is fragile. I want these tests to use the same shared first-run install and message capture as the other window tests. A refused save and the later successful save should be covered in one story. The pickup test should also prove that a saved pickup address is offered by the order form, not only that it was stored.

Right now the test class sets up its own environment. It copies LZL.mdb and mainSetting.cfg from the base directory into a fresh temp folder and points Module1.mainPath, mainDBPath, configFile and sCnn at it. It checks results by opening its own SqliteConnection and by constructing a ConfigXml on Module1.configFile. It carries the "asModule" collection attribute, probably so it does not race other tests over Module1's static state. All of that duplicates what the project's first-run install helper already provides. That helper is Install002, with Sql and Setting, and the message capture is Answers. Both already exist, since nothing else changes alongside this file.

The weakest part is the missing-Ort test. It starts a 300 ms Timer and looks for the first open form that is not the sender window. It takes that form's text recursively and closes it. Any other open form would be picked up, the timing is arbitrary, and the test depends on the box being a real modal window. Answers records the message texts instead, which removes the timer and the Texts helper. I lose the check on "Fehlende Information". I keep the check on "ORT" and that exactly one message appears, which is what matters.

So I fold that test into the first-sender test, because refusing and then accepting is one user flow. I fill everything except txtAbsOrt and click btnSave. Then I assert a single answer containing "ORT". The absender table must count zero rows, and main/registered must still be "no". Then I fill in Berlin and save again. After the window closes, the fax read back must be "030-2", registered must be "yes" and sender/countSender must be "1". I read the fax and the count through install.Sql rather than by loading a DataTable. Because Answers wraps both saves, the second save would probably leave a stray message in the captured texts too. The single-message assertion runs before that save, though, so it does not cover it.

Dropping the collection attribute is only correct if the install helper isolates or serializes Module1 state itself. I still need to check how Install002 and the other tests that use it handle this before removing it. The same goes for the order-form part below.

The pickup test is extended so the saved address is proven usable. After frmAbhol saves "Lager Nord" in Hamburg, I open frmWorking as for a new order after the first receiver has been entered. That means firstReceiverReady is "yes" and newOrChangeM, startSearchAbh and abhFoundM are all 1. In the program, a keypress in txtAbhFirma loads the table and the text change then filters it. The handler is private, so I call txtAbhFirma_KeyPress by reflection with a null sender and a KeyPressEventArgs for 'L', then set the text to "Lag". listViewEmpFound must hold exactly one item, "Lager Nord". These Module1 flags are static and stay set after the test, and that needs a look against the other tests. The exact flag values are my reading of the order form's conditions and may need adjusting.

The internet-settings test stays much the same. I fold setupAlready into the config array so the saved file and Module1 are compared against one expected list. That list is direct "2", both addresses "127.0.0.1", ports "3128" and "2525", user "u", pass "p", SSL "yes", sendingEmail "0" and setupAlready "yes". I also rename the helpers to Get and Fill and the form variables to form, for readability.